The path-handling code in the Filesystem class is very hard to read. Every path is built from a string array or a chain of temporaries that each reassign a shared directorySeparatorChar local, and the names carry no meaning (str1 through str16, num, flag, strArrays). This covers data-path setup, the Resource.json, PrinterGroups.bin and acontrol.xml copies, migration, and the copy and move helpers. Reviewing or changing them is slow and error-prone. Please make this code readable with meaningful names while keeping exactly the same files, folders, order of checks and error handling.

Right now the data-path routine builds every path the long way. For the Vista-or-higher branch it fills a five-element string array with LocalApplicationData, a separator, "Quavedex Coding", another separator and "aControl", then calls string.Concat on it. The later steps do the same thing with throwaway locals. They copy Resource.json and PrinterGroups.bin from the startup folder when missing, restore an empty Resource.json from its ".init" sibling, copy XMLConfig\acontrol.xml into Config\acontrol.xml, and write Installation.path. Each of those steps reassigns a single directorySeparatorChar local and calls ToString on it. Migrate, CopyDirectory and MoveDirectory_Recurse follow the same pattern, and their loop bounds carry redundant (int) casts on array Length.

Nothing here is functionally wrong. The problem is that the noise hides the logic. When the same path appears in a File.Exists check and then again in the File.Copy call, you have to compare two separately built arrays element by element to confirm they match. That is exactly where a later edit could slip in a mismatch. The flag variable in the Resource.json block means "the file is empty or unreadable", and the name doesn't say so.

I'll write each path as a plain concatenation: base + Path.DirectorySeparatorChar + name. Concatenating a string with a char yields the same text as appending the char's ToString, so every resulting path is byte-for-byte identical. The Resource.json path is used six times, so it gets a named local, resourceFile. The others are short enough to inline. flag becomes isEmpty, and in the move loop directoryInfo1 becomes subDirectory. Those two locals, directorySeparatorChar and str, go away entirely. Path.Combine would be more idiomatic, and the DirectoryInfo overload of CopyDirectory already uses it. But Combine treats rooted or empty segments differently from plain concatenation. For example, an empty path would drop the leading separator that concatenation keeps. So I'm sticking with concatenation to avoid any change in behaviour.

A few edge cases have to survive untouched. The Config directory check and creation keep their trailing separator. The install folder's XMLConfig still maps to the data folder's Config. The ".init" restore keeps its overwrite flag and still lets a missing sibling throw into the outer catch, which skips the later steps. The read inside the isEmpty check still swallows its exception. path still starts as "" and is assigned from Filesystem.DataPath or the startup path in the same order. Installation.path is still written only when IsInitialized is false. Migrate keeps the same six folders in the same order, each guarded by Directory.Exists. The per-item try/catch blocks in the copy helper stay where they are. Dropping the (int) casts on Length does nothing, since Length is already an int.

No other file needs to change, because no signatures or public members move. The same cleanup is happening in other files too: a clearer local name in the codepage character helper, named WM_MOUSEACTIVATE constants in the click-through control, and a renamed label click handler. This file is just the largest piece of that tidy-up.

For tests, I'd set up a temporary startup folder and data folder. Then I'd check that Resource.json, PrinterGroups.bin and Config\acontrol.xml end up in the data folder exactly when they were missing and the source existed, and that existing files are never overwritten. I'd also check that an empty Resource.json is replaced from Resource.json.init, and that Installation.path contains the startup path. For Migrate, a test should confirm that only the listed subfolders are copied. For the copy and move helpers, tests should cover nested directories and files landing at destDir plus separator plus name.